The payroll components dictionary (SLOW_skladniki_plac) stores three ZUS-related symbols: the main symbol, a correction symbol, and one for unpaid periods. The code exposes them under names built on "DRAMERO". Those names do not say what the fields hold, and they are confusing next to the ZUS reporting code that uses them. Every module that works with this table should refer to these three fields by names built on ZUS instead. The browse screen must keep loading, clearing and searching the same values as it does today, with only the naming changed.

In this browse module the table object handles the three fields in four places. It registers them with the reflection helper, reads them from each row, resets them to empty strings for a blank record, and adds each one as a searchable value on parentTask.executionControl. The main symbol sits between Bilans_czasu_pracy and Korekta_o_term_umowy. The correction and unpaid symbols sit between Alpha_32 and Alpha_35, which probably means they fill slots 33 and 34 of an alpha-numbered column series. All four places use the Symbol_DRAMERO family of members: RegisterSymbol_DRAMERO, ReadSymbol_DRAMERO, the Symbol_DRAMERO property, and the matching _korekta and _nieplat variants.

The problem is only the naming. What the fields hold is a ZUS code, so the names should say so. The members on the table class are probably generated from one field definition. Once that definition is renamed, every caller has to follow, or the project will not compile. So I am renaming all three members to the ZUS family in every place the table is touched. That covers this module, the plain and SQL variants of SLOW_Skladniki_plac_PS, and the event wiring, which subscribes and unsubscribes eventUpdate_Symbol_DRAMERO and its two siblings on BindControls.

I could add the new names as aliases and keep the old ones for compatibility. I prefer not to. Two names for one column would keep the confusion alive, and every caller I know of is being updated anyway. A clean rename also keeps the regular pattern these modules follow: one Register, one Read, one reset and one search entry per field, each named after the field.

The order of the calls needs care. The Register and Read calls run in a fixed sequence. If anything maps values by position, moving a call would shift data between columns. I keep each renamed call exactly where the old one was. The resets stay empty strings, and the search entries keep their positions in the list, so search results should not change. I also need to check whether the reflection registration ties the member name to the database column name. If it does, the stored column may need a matching rename or an explicit mapping, and I will look at that before finishing. In the SQL module there is a local variable whose name contains "DRAMERO". It has nothing to do with these properties, but it is worth tidying in the same pass. I will check whether that actually happens.

Beyond the files I already know about, I still need to search the whole project for any remaining reference to the DRAMERO names. That includes form bindings, reports and column captions that might use the old text as a string rather than a member. String references would not break the build, so they are easy to miss.

A build is the first check, because any missed caller fails to compile. After that, a test should open the browse on a component that has all three ZUS symbols filled in. It should confirm that the values load into the renamed properties unchanged and that a new blank record starts with all three empty. It should also confirm that searching by one of these symbols still finds the same row as before, and that the PS and PS_SQL screens show and refresh the same data when a field changes.